Opening a build category in the build menu should show that category's first building. Today it skips the first entry and opens on the second. For example, Producers opens on the Well instead of the Farm, and Extractors opens on the Quarry instead of the Woodcutter. The Farm is only reachable by swiping or using Next/Previous, and the panel order disagrees with what the player sees first. Picking a category should open on its first building, and cycling forward from there should run through the list in order and wrap back to the start.

In BuilderManager.SetCategory, the current category is stored, _currentBuildingIndex is set to 0, and then ShowNextBuilding is called. ShowNextBuilding steps the index forward before showing anything, so every category lands on index 1. In the economy tests, cycling Producers to the right currently yields Well, Paper Mill, Farm. That confirms the menu opens one past the start and only reaches the Farm after wrapping.

I could add a separate "show current building" path or stop ShowNextBuilding from advancing. But other callers probably depend on ShowNextBuilding stepping forward. The smallest fix is to start the index at -1, so the single forward step lands on 0. I'll add a comment saying why it starts at -1. One thing still needs a look: whether ShowNextBuilding's wrap handles a -1 start correctly for a category with only one building. Stepping from -1 should give 0 without any modulo surprise.

Many tests build by opening a category and then stepping a number of times through the Build helper. Each of those counts now shifts by one. HouseAndFarm and the factory tests drop the extra step, because the farm and bakery are now what opens first. The tutorial and looks tests, which want the Well, now need one step. The quarry builds need a step, and the woodcutter builds need none. In the economy tests, the check that Producers and Factories can reach Paper Mill and Temple changes from swiping right to swiping left, since those are now the last entries and one step back wraps to them. The cycling test should take four samples. It should pin Farm, Well, Paper Mill, Farm, proving both the new opening building and the wrap-around. The build tests should assert that Producers opens on the Farm preview and Extractors on the Woodcutter.